Opening a message that has a source message id crashes when a source account is set but its mail loader could not be resolved. Both the message load and the inline (cid) part load should fall back to the temp loader instead of throwing, so the message still opens.

Both places in this file branch on `sourceAccount != null` and then call `mailMessageLoader`. That assumes a known account always yields a loader. When the account exists but the loader is null, the message path does `await mailMessageLoader?.LoadAsync(...)`. The null-conditional produces a null task, and awaiting it throws, as the existing comment admits. The part path calls `LoadMessagePartAsync` directly and fails the same way. The branch condition is testing the wrong thing: what matters is whether there is a loader to call, not whether there is an account.

I'll switch both conditions to `mailMessageLoader != null`, so a missing loader goes to the else branch, which the new comment says reads through the temp loader. I'll also reword that comment to match. Catching the exception would hide the real gap, and so would adding a second null check inside the branch. The leftover `?.` becomes redundant but does no harm.

One difference still needs a look: a null account with a non-null loader now takes the loader path. That probably can't happen if the loader comes from the account. A test should set a source id and an account with no resolvable loader, then check that neither the message load nor the cid part load throws and that both use the fallback.